The company detail layout no longer builds against the current jalsaRen.Core library. It still uses identifiers that the core no longer provides: the old namespace for NumericBoxBase, old ValidatorTypes and LinkTypes members, old Functionality names in the licence gates, the old register origin value, and two using directives for namespaces it does not need. Until it builds, the company form cannot be opened or shipped. The layout should compile against the current core and keep its behaviour: the business register lookup, the logo handling, field validation and the web link.

The layout declares and constructs nbxOurRevenue as jalsaRen.Core.GUI.Base.NumericBoxBase. It sets ValidatorType to Decimal on nbxOurRevenue and txtReversal, and to Integer on jalsaRenNumericBox1. It gives txtWWW the link type LinkTypes.Web. It gates the business register lookup on Functionality.CompaniesOnlineSearch and the logo handling on Functionality.LogoBoxEnabled. The enrichment step fires when InformationOrigin equals CompaniesRegisters.RES and the VAT number is empty. The file also imports EFCompany.Alerts and jalsaRen.Core.Filters. The core now names these things differently, so the file fails to compile. The other layouts in the solution have the same kind of break, for example Integer becoming Int and Mailto becoming Email.

The fix is to map each stale name to the core's current one. NumericBoxBase now lives in jalsaRen.Core.GUI.Common, and both the field declaration and the `new` in InitializeComponent must use that namespace. Decimal becomes Double, Integer becomes Int, and Web becomes Http. The register origin becomes CompaniesRegisters.ARES, which matches the AresCompanyInformationService already used in that branch. The two functionality checks become CompaniesBussinesRegisterApiIntegration and LogoboxIntegration. The misspelling "Bussines" appears to be the core's own spelling, so I use it exactly as it is. I drop the two unused usings rather than keep references to namespaces this file does not need, and I should confirm each one is truly unused before deleting it.

I could ask for obsolete aliases in the core instead, which would leave this file untouched. I don't want that here. Much of this is designer-generated code, and it should point at the members the core actually exposes. Aliases would also hide the same drift in every other layout. Renaming at the call sites keeps the designer working and keeps all the layouts consistent with each other.

The mapping needs care where the names are not obviously equivalent. Decimal to Double matters because txtReversal has a currency mask of "###,###,###,###,##0.00". I still need to check that the Double validator accepts the same input and handles the same rounding for money values. Integer to Int on jalsaRen.Core.Enums.ValidatorTypes should be a pure rename, but I will confirm there is no separate non-negative variant I ought to pick. For the licence gates, I am only swapping the identifier. The lookup should still stop when the register integration is restricted. The logo should still be cleared and downloaded only when the logo integration is not restricted, and the negated condition in the field-fill method and the early return in the picture handler keep their current sense. The ARES branch has to keep its fallback: if TryLoadByIdentificationNumber fails, the original record comes back unchanged.

The other layouts need the same treatment in the same pass, or the solution still won't build. That includes the project layout's SubProjects gate and the CurrencyBoxReadOnlyType and CartRefreshLogicType renames. I should also open the company form in the designer afterwards. That confirms the serialized InitializeComponent loads with the new NumericBoxBase namespace and that the designer does not rewrite these values.

For tests, the minimum is that the solution compiles and the company form opens. Beyond that, a test should pin down that a company record whose origin is ARES and whose VAT number is empty triggers the second lookup. A record with a VAT number should be returned as is. A restricted register integration should end the lookup silently. A restricted logo integration should leave picPicture untouched. The revenue and reversal boxes should still accept values with decimals, the numeric box should reject non-integers, and txtWWW should still open web addresses as links.